The color map subtitle picks its tonality-standard label by comparing the FFT tone-assessment setting against ToneAssesmentStandards members that no longer match the renamed FFT members. Those are DINFFT, DINB2FFT, ISO1996FFT and DenmarkFFT. As a result, the comparisons do not line up with the values users can now select. The subtitle should again show the correct name for whichever FFT standard is selected, with the ISO FFT text as the fallback.

Today the view model starts with the ISO FFT text as the fallback. It then checks ToneAssessmentStandardFFT against DIN, DINb2, ISO1996 and Denmark. The settings view model now lists DINFFT, DINB2FFT, ISOFFT, ISO1996FFT and DenmarkFFT. The labeled profile view model compares against DINFFT. So the enum the FFT setting holds now uses FFT-suffixed members, and this title code lags behind. I'm pointing each branch at its FFT counterpart and keeping the same text keys. DINFFT maps to the DINFFT text, DINB2FFT to the DINB2FFT text, ISO1996FFT to the ISO1996FFT text, and DenmarkFFT to the Denmark text. ISOFFT still falls through to the default.

I'm keeping the if/else chain rather than converting to a switch, because the fallback behaviour stays the same and the change stays narrow. The CPB tone assessment code uses the separate ToneAssessmentStandard property with members like DM and ISO. I shouldn't mix those into this FFT check. Other references to the old names probably exist elsewhere and still need a look. A test should set each FFT standard and assert that the plot title is formatted through ColorMapsSubTitle with the matching text. It should also check that ISOFFT yields the ISO FFT text.